Terrain components that modify a terrain (divide, set boundary, add hole, add path, add cut-and-fill, remove earthmoving) change the terrain they receive in place. The upstream component's output and every sibling component on the same input therefore see each other's edits, and these pile up when a component is re-solved. Each component should change only its own result and leave its input untouched.

Today each modifying component takes the GarlaViaTerrain from input 0 and calls AddHole, AddPath, Divide, SetBoundaryCurve and the others on it directly. That object wraps an engine terrain id, and LoadFrom copies only mTerrainId, so Grasshopper's duplicates all point at the same engine terrain. Two holes on one create component stack their holes together. Re-solving a divide component adds its curves again to the terrain that the create component still outputs. A copy at the wrapper level cannot fix this. What each component needs is a new engine terrain. I plan to rebuild it from the input's level points, falling back to level curves when there are no points, plus its option, boundary, division curves and earthmovings. The earthmovings are replayed by their type, with the path widths and slope angles they carry. Every modifying component then works on that copy before it writes output. This includes the remove components, because they edit in place too.

The test should create a terrain with two holes and a divide component on it. It then changes the divide's curves and solves again. Divide should then output 50 faces for its division mesh. The hole, the other hole and the create component should give 388, 384 and 400 faces, and the terrain from create should have no division curves. A baked terrain should still show up in the pipeline.